On the login panel, the guest button does nothing, so a player cannot choose to sign in as a guest. A click on it should ask the server for a guest sign-in. The code-login test should also show that this request goes out, even when the server refuses it.

The vcode run already sends creategt twice: once from the start's auto login and once after the agreement is accepted. Clicking the panel's guest button adds nothing to that, so the button is probably not wired to the guest sign-in at all. I mean to hook the button to the same creategt request the automatic paths use. I don't want a separate guest path, because that could drift from the existing flow. In this scenario the server refuses the request. The panel has to stay usable after that refusal, because the script goes on to enter the 5-digit phone and then a valid code.

The test should pin the count of creategt requests at exactly 3: the two automatic ones plus the button's. If a click fired twice, or the button sent nothing, the count would be wrong. The existing checks stay as they are: one ssvc request, none for the short number, and then the countdown dump. The vcode script probably needs a click on the guest button early in the run, and that still needs a look.